On logout and on exit, the app sweeps every booth from 1 to the booth count and closes any ongoing call and any open internet session. Today one booth that throws stops the whole sweep, so every later booth keeps its call or internet session open after the user session end is written. The error also vanishes without a trace. One failing booth should not stop cleanup of the others. Each failure should be recorded, and logout or exit should still finish as it does now.

In this file, both the logout confirmation path and the exit path run a loop with nTmp from 1 up to and including objSoftSwitch.BoothsArray.Length. For each booth the loop calls CheckForOngoingCallsOnBooth and CheckAndCloseOngoingCalls, then CheckOngoingInternetSession and CheckAndCloseOngoingInternetSession. A single try wraps the whole loop, and the comments say so outright: an exception on one booth ends the loop there, and logout still carries on to end the user session. So booths after the failing one never get their call or internet record closed. Their records stay open past the session end time, and nothing tells us which booth broke.

I don't want to drop the outer try, because its existing behaviour (logout and exit always go ahead) should stay. I also don't want a separate try around each of the four calls, which would be noisy. The cleanest move is an inner try/catch around the body of each iteration, and the catch logs through CLog.LogException. Keeping both checks of a booth inside one try means a failure in call closing also skips that booth's internet-session close. That fits "handle one booth at a time", and it is still far better than losing every later booth. The outer try and catch stay as a backstop, for example if reading BoothsArray itself throws.

The same loop shape turns up in several other forms: logout, exit and operator-session paths with their own loop variables (BoothID, start, i, ith). They need the identical treatment so the behaviour is uniform. Their comments also describe the old abort-on-first-failure behaviour, so those get rewritten too. I'll update the comments here so they no longer claim the loop stops.

For testing, I'd have one booth in the middle throw, say from the session closer, and assert three things. The booths after it still get their calls and internet sessions closed. The exception is logged once per failing booth. The logout or exit flow still completes. I'd also cover the first and last booth IDs so the 1-to-Length inclusive bounds stay intact.